A keyboard key can drive only one virtual gamepad button right now. Mapping the arrow keys to both the pad directions and the menu directions keeps only the last mapping. Keyboard players lose either D-pad or menu navigation. One key should be able to trigger several virtual buttons.

The gamepad class stores its key and button mappings as plain dictionaries from Keys or Buttons to one VirtualButtons. AddMapping does m_keyToButton[key] = btn, so a second mapping for the same key silently overwrites the first. That is why Left, Right, Up and Down cannot also be mapped to MenuLeft and friends. I'm changing those dictionaries to hold lists, with a small add helper that appends. SYS_GetKeyToButtonDict now returns the list form, so the code here that copies a source gamepad's key mappings into m_gamepad has to loop over each key's list and call AddMapping once per button.

The copy loop still goes through AddMapping, so m_mgr.AddKey runs once per button, the same number of times as before for a single-mapping key. Whether repeated AddKey calls matter, and whether the per-frame lookups that read these dictionaries handle lists, still needs a look. The analog results array is being sized from VirtualButtons.COUNT instead of a fixed 24, probably because new menu buttons push past that. A test should drive a real key press through SDL and check that both the pad direction and the menu direction report pressed on the same frame.